The screen tests (character select, stage select, battle, menu) each boot the game and then load their level by hand, and not all the same way. Character select lets the first level run a frame before loading and lets the load's output spill into the console. I want one shared way to open a level, as it is when reached from another level.

Right now Open calls TestGame.Boot with the tutorial prefs. With the default boot flag, that runs Engine.Boot and one Engine.Frame, so the first level gets a frame before Engine.LoadLevelNow("CharaSelect"). Whatever that load prints goes straight to the console. The other test classes repeat this pattern with small differences. StageSelect swaps Console.Out around the load by hand. BattleTests has to zero Input.m_animCount afterwards, because the logo level's input lock is probably set during that extra frame.

I'll add TestGame.Load(level, prefs). It boots the prefs without the frame, then runs Engine.Boot and the level load inside a capture, and returns the printed text. I'll pull Run's Console.Out swapping out into a Capture helper so Load, Run and MenuTests can share it. MenuTests can't use Load because its before hook has to run between prefs and boot. BattleTests sets its random seed inside the prefs callback so the seed is in place before the load. Open here returns nothing, so the captured text is dropped. The sprite checks should still pass, with the tutorials closed and no stray output.